The refresher panel tests repeat themselves in ways that make them hard to maintain. The query that collects the navigation bar's visible buttons is copied into several tests, so the bar's structure is encoded in more than one place. The test that opens a Stamp 4x4 from the main form builds its own timer to watch for and close modal dialogs, even though the suite already has a shared helper for this. I want these tests to rely on the shared pieces so that a change in one place applies to all of them. The tests should keep checking the same things as before.

In this test file the navigation bar's buttons are found by a query that takes the single ToolStrip among the panel's controls, reads its ToolStripControlHost items, takes each hosted control, and keeps the visible ones. ShownButtons runs this query to join the legends, and two colour tests repeat it word for word, with an added cast to ControlPrimitives.IndicatorButton so they can read TextColour and ForeColor. If the bar ever holds its buttons differently, all three copies have to change.

I plan to add one private static helper that returns the visible IndicatorButtons. ShownButtons and both Assert.All calls will go through it. ShownButtons only needs Text, so the cast does no harm there. It will throw if a hosted control is not an IndicatorButton, which the colour tests already assume. The doc comment on the helper should say that it returns the buttons that show, however the bar holds them, since hiding that detail is the point of the helper.

The Stamp 4x4 test makes its own System.Windows.Forms.Timer on a 100 ms interval. On each tick it records the text of every open modal form into a list and sets each form's DialogResult to OK, and after the menu click the test asserts that the list is empty. The suite already has an Answerer in WeldaBexTests, which another test uses in a using block with the same kind of callback and then checks answerer.Seen. A sibling test file is also removing its own hand-rolled dialog timer, so switching to Answerer follows the direction the suite is already moving.

One ordering detail matters. The current test starts its timer only after main.Show(), not when it builds the timer. I will keep that by declaring the answerer as null before the try block and constructing it just after Show, on the assumption that Answerer starts watching as soon as it is created. The finally block therefore needs answerer?.Dispose(), because Show or the construction could throw first. I am not using a using block here because the existing try/finally already disposes the main form and calls WeldaBexTests.ResetProgramState, and nesting a using inside it would move where the answerer starts. I still need to check what Seen records, since the old list held form titles; for Assert.Empty the contents do not matter, only whether any dialog appeared. I also need to check that Answerer is reachable from this class, probably as a nested type that is internal or public, and that its polling still gets to run during the single Application.DoEvents before the assertion. The old timer depended on DoEvents in the same way, so the timing behaviour should not get worse.

No production behaviour changes here. Nothing else in this file needs to change. In other files, the shared PumpUntil is becoming internal so that tests in other classes can use it, and a local copy in another file is being removed, but neither of those touches this file.

As for what the tests pin down, the assertions stay exactly the same. The legends must read "setup home x-over EQ monitor ≡ device". Each visible button's TextColour must differ from its ForeColor, and on the Asc48 panel TextColour must also be fully opaque. Opening a Stamp 4x4 from the menu must raise no modal dialog and must produce a RefresherPanel whose model type is Stamp44M. All of these should pass unchanged after the refactor, which is the check that nothing was lost.